The epilogue sequence shows the sixth image twice. In the seventh slot it displays epilogue_06.png again instead of the seventh picture, so epilogue_07.png never appears. Players should see every epilogue image once, in order.

While loading its textures, EpilogueUI fills m_pTexUI from the texture manager with one numbered file per slot: epilogue_04.png at index 3, epilogue_05.png at 4, epilogue_06.png at 5. Index 6 breaks the pattern and asks for epilogue_06.png again, while index 7 moves on to epilogue_08.png. This looks like a copy-paste slip. The result is that the sixth image repeats and the seventh is skipped.

The fix is to load epilogue_07.png into index 6. Every neighbouring slot follows the index-plus-one naming, so nothing else in the array needs to shift. I should confirm that epilogue_07.png really exists among the assets the texture manager reads from, because otherwise the lookup probably returns null and that slot shows nothing. A check should step through the epilogue and confirm that each slot from 3 to 9 shows a different picture, with slot 6 showing the seventh image.